The daily sumOfKilos total counts every ledger detail for the date, including ones with transaction status 1004 or 1005. So the kilos figure disagrees with the other daily totals and overstates what was actually moved. Detail lines with those statuses should no longer count toward sumOfKilos.

Today sumOfKilos in this query joins ledgerDetails to ProductPrices on priceID. It keeps details whose ledger logDate truncates to the requested date and whose product is not category 1, and it sums qty times producePacksInKG. Nothing checks transactionStatusID, so lines in statuses 1004 and 1005 still add kilos. Elsewhere these statuses are left out of totals such as grandTotal, so the two figures drift apart. I am probably right that 1004 and 1005 mean cancelled or voided lines, but I should still confirm what they mean.

The fix is to exclude those two status IDs in the existing Where clause. That keeps the query a single database Sum and leaves the date and category conditions alone. Sibling controllers use different status sets, some only 1004 and some 1002 through 1004, so I won't try to share a helper here. A test should seed one date with kilos-bearing details in status 1004, 1005 and some other status, then check that only the last one is summed.